The filter's smoothed course is wrong whenever headings straddle north: averaging 350 and 10 gives 180, pointing the wrong way. Shrinking the sample window also does not take effect cleanly. The averaged course should respect wrap-around, so headings either side of north average to north.

Right now setParameter adds each course into a plain sum and divides by count, so 350 and 10 come out as 180. setMaxCount stops dropping samples when count reaches 1, not the new size, so a shrink can throw away more than it should. I'll make both drop exactly down to the limit, using a while loop in setParameter.

For the course, I could switch to a sin/cos vector mean, but the rest of the method is simple sums. Instead, I'll shift each course by ±360 so it lies within 180 degrees of the oldest sample, then bring the mean back into 0–360 with (mean+360)%360. This assumes the samples are fairly close together, which is reasonable for a smoothing window.

The test should cap the window at 2, feed courses 350 and 10, and expect exactly 0. The earlier mean checks should still come out unchanged.